Nothing checks that the toolbar in a WinForms viewer actually drives the editor. The RoSyViewer example creates its tool and action buttons before it hands the palette to the control and loads a document. If that order ever stopped working, clicking "Select" or "Zoom in" would do nothing, and no test would fail. I want an automated check that wires things up in the same order as the example. It should confirm that clicking a tool button makes that tool the active one, and that clicking the zoom-in button enlarges the displayed page.

The existing tests in this class host a RoSyControl on the shared form and drive it through view clicks and status-bar text. None of them touches the toolbar path. In that path a WinFormsPalette owns ToolStripToolEntry items, and a ToolStripActionEntry binds a button to an action constant on the control. In examples/RoSyViewer these entries are built and attached to buttons before the palette is assigned to the control and before SetEditorInput runs. That order is the likely weak spot. It depends on the palette and action entries resolving the editor late, not when they are created. I am not changing any production code here. I am only pinning the behaviour.

I'll build the control with an EtkaRoSyEditor, then create the "Select" and "Zoom in" ToolStripButtons, the palette entry for EtkaSelectionTool and the action entry for ActionConstants.ZoomIn. After that I put both buttons in a ToolStrip on the form. The control gets the palette and the sample page only at the end. BringToFront on the docked control keeps it from sitting under the strip, and Application.DoEvents lets layout settle. I'll use PerformClick on the real buttons rather than calling the palette or action directly, because the click wiring is exactly what could break.

The test should assert two things. First, EditDomain.ActiveTool is an EtkaSelectionTool after the select click. Second, the page figure's absolute width, taken through TranslateToAbsolute of its Bounds, is strictly greater after zoom-in. A strict comparison avoids tying the test to a particular zoom step. The test also needs using directives for the action constants, the Etka tools namespace and the WinForms palette namespace.